The result validation that checks components against their product's maximum operating temperature does not build. Its final projection reaches for the component and section at the wrong nesting level. It should compile and collect exactly the components whose product declares a maximum operating temperature.

The query chains several `select new { a, ... } into a` steps, and each one wraps the previous range variable one level deeper. After the step that adds `bauteilMitProdukt`, `a.a` is the original element holding `bauteil` and `teilstrecke`. After the next step adds `produktMitMaximalerBetriebsTemperatur`, that original element sits at `a.a.a`. The final `BauteilTeilstreckeProdukt` construction still reads `a.a.bauteil` and `a.a.teilstrecke`. At that level the anonymous type only has `a` and `bauteilMitProdukt`, so these member accesses cannot resolve.

The smallest fix is to point the projection at `a.a.a.bauteil` and `a.a.a.teilstrecke`, leaving the filtering logic alone. I could flatten the anonymous types or use `let` clauses for readability, but that reshapes a query that is otherwise correct. The filtering relies on null propagation: a component that is not `IBauteilMitProdukt`, or whose product lacks `IProduktMitMaximalerBetriebsTemperatur`, ends up with a null product and is dropped by the `where` clause. A test should pin down both cases. A matching component should come through paired with its own section and product. Components with no product, or whose product has no maximum temperature, should be excluded.